In the editor timetable, a train's departure time is taken from the moment it arrives at its first stop, not the moment it leaves. When the first stop has a dwell time, for example 08:00 to 08:02, the timetable list shows 08:00 and sorts by it. The departure column should show when the train actually leaves its origin, and sorting on that column should use the same time.

Each scheduled visit has a From (arrival) and a To (leaving). The list item sets Departure.text from FirstScheduled.From. The Departure sort column in the timetable panel also reads FirstScheduled.From. That is only right when the first stop has zero dwell. Arrival correctly uses LastScheduled.From, because the journey ends when the train reaches its last stop. The mirror of that for departure is FirstScheduled.To. I'll change both the display and the sort key to To, so that what is shown and what is sorted can't drift apart. The guards on ScheduledVisits.Count and Station being null stay the same.

The existing editor test never gave the first stop any dwell, which is why this slipped through. I'll extend it to type a duration of 2 into the first stop's Duration field, so the expected visit becomes "1 08:00:00-08:02:00". Then I'll read the single TimetablePanelItem from the list and assert that Departure shows "08:02" and Arrival shows "08:30". That pins down the To-versus-From distinction at both ends of the journey. I'll reuse that listed item for the click that follows instead of looking it up again. I'll also check whether any other view shows a train's departure and may still read From.